Two list builders assign the wrong object type, and that object type decides access rights. One list is typed Sslvtys when its rows belong to Sslsumi. The ginspod picker is typed Ginstre. As a result, users get the visibility and rights of the wrong object, so some people who should see these lists cannot and others who should not can.

In both methods, the code sets list_description.typ_obj and then derives data_right from it with Make_DataAccessRight. The comments next to each assignment state that this value governs who may see or use the rows. In the first method the value is GGincobjEnumShort.Sslvtys. That is probably copied from a neighbouring list builder, because the rows belong to Sslsumi. In the picker, detail_name is already "detail_ginspod_full", yet typ_obj is Ginstre. The type and the detail it opens disagree, so rights are checked against a different object.

The fix is to correct typ_obj in each method and leave data_right where it is. Since data_right is derived from typ_obj, it follows the correct type automatically, and there is no need to hard-code a second right. Other list builders in the file probably have the same copy-paste pattern and still need a look. A test should build each list and assert that typ_obj and data_right match Sslsumi and Ginspod respectively.